Several names in the Gantt filter and export code are confusing. The local variables in setFilterIsActive are called newActIdFilters and newActIdFilters2, but the first one holds the current active filters, not new ones, and neither is about activity IDs. The export cleanup helper is named deleteFilesWithPredicates2, which says nothing about its job. ReadOnlyHashSet uses a lowercase type parameter a, and the sort-field array is called columns. I want each of these renamed to say what it holds or does, with no change in behavior, so the code is easier to read and maintain.

In setFilterIsActive, the code reads viewState.filterGroupSortOptions.activeFilters into newActIdFilters. It then builds newActIdFilters2 by calling Add or Remove on it, depending on isActive, and puts the result into the options with a `with` expression. The first name is wrong, because that value is the existing set. I'll call it activeFilters and the result newActiveFilters. ReadOnlyHashSet.Add and Remove copy the inner HashSet and return a new wrapper, so the original is never changed and the rename doesn't affect that.

The two export paths both call deleteFilesWithPredicates2 before writing, and each call sits in its own try/catch. According to its doc comment, the helper deletes the files an export of the dataset writes, so I'll rename it deleteExportFiles. It is internal, so the rename reaches its definition and these two call sites in this file, and any other callers still need a search. Renaming the type parameter a to T in both partial parts of ReadOnlyHashSet, including the constructor and the IEnumerable<T> and IEquatable<ReadOnlyHashSet<T>> implementations, affects only the source. Renaming columns to sortFields means orderedSortFields has to return the new name.

I'm considering only renames, with no logic changes. A test should confirm that turning a filter on and off still gives the expected active-filter set, that the view state passed in keeps its original filters, and that exporting still clears the target folder first.